The security handler's members have names like SelectMenuItem, FindProject, DisableQueue, ShowAddin and RemoveDisk, which say nothing about document IDs, encryption or decryption. Anyone reading the save and parse paths can't tell what these calls do. Rename them so the encryption flow reads plainly.

In this file, both save paths hand the document id to the security handler before writing. They do it by setting SelectMenuItem and then calling FindProject. The base handler stores that value in its documentID field, and the standard handler's FindProject override calls ClearVector to set up encryption state. The names hide all of this. The same goes for DisableQueue and ShowAddin, which are the encrypt and decrypt calls, for RemoveDisk, which builds the encrypt dictionary, and for the stream helpers. I'm renaming throughout: DocumentId, InitializeEncryption, EncryptData, DecryptData, CreateEncryptDictionary, and Begin/EndStreamEncryption with EncryptStreamPart.

This is a pure rename, so behaviour must not change. The id still has to be assigned before InitializeEncryption runs. The comment in the utility that mentions FindProject needs its wording updated to match. The members are internal, so every call site in the assembly has to move together, including the parser's decrypt calls, the writer's encrypt-dictionary calls, the utilities and the standard handler's overrides. Overloads that share a name with byte[] and Stream parameters stay separate because their signatures differ. Existing encrypt/decrypt round-trip tests should keep passing unchanged.